The daily-reset test for the player record covers extract count, challenges and daily bullets, but it says nothing about per-store daily stock. A store's stock use could fail to survive a restart, or fail to come back on a new day, and nothing would catch it. The test should also prove that store stock persists within a day and is restored when the day changes.

Right now the test starts the game and checks that `GetNowExtractNum` is 5. It then consumes an extract, increments challenges and decrements daily bullets. After `StartAgain` it confirms those values persisted as 4, 1 and 9. Finally it backdates "TodayTurntableKey" by a day and confirms the daily values reset. Per-store stock on `PlayerRecordService` goes through the same daily cycle, but the test never touches it. I want to fold it into this same scenario rather than write a separate test, because the persistence and the rollover are both driven by the same date key and restart sequence.

I need a real store id, so I take the first key of `Singleton<GameConfigTable2>.Instance.GetNodeMap()`. That needs `System.Linq` for `First()`. Hardcoding an id would break if the config changes. I probably should still check that the node map keys really are store ids. The test should pin down three things: `HasStoreStock(store)` is true on a fresh start; after one `DecrementStoreDaily(store)` and a restart it is false; and after the backdated day it is true again. Going from true to false on a single decrement assumes each store's daily stock is one. If the config gives more, that assertion is wrong, so I need to confirm the per-store daily limit before relying on it.